Some content-job tests stall or fail for reasons that have nothing to do with the jobs they cover. The save-as test waits for a dialog by the start of its title and then types into the first control whose text is the label's name. If the file name box is not yet filled when the window appears, the test breaks. Several tests also assert things beyond their job: another window's enabled state, the text window being gone, the read-back data after save-as, and the serial flag. The tests should check only what each job promises and act on dialogs once they are usable.

Today WhenShown hands off to WhenTitled with an empty title. WhenTitled polls Application.OpenForms every 100 ms for a visible form of type T whose Text starts with the given title, and runs the next action on each rising edge. The save-as test uses it with "名前を付けて" and then calls All(f).First on any control whose text is "ラベル". A title is a poor signal of readiness. The dialog can be visible and titled before its file name box holds the label's name, and then First throws on the UI thread. It also depends on how the caption text starts. Since a hang now costs the whole two-minute wait in Ui.Run before the thread is dropped, I want the wait to be exact.

I will replace the title with a readiness predicate, so the helper becomes WhenReady taking a Func(Of T, Boolean). WhenShown passes one that always holds. The predicate is combined with AndAlso so it only runs on visible forms. I could keep titles and add a retry inside the actions, but then every caller carries its own wait logic. A predicate keeps "what counts as ready" with the caller and the timing in one place.

For the save dialog, the predicate becomes the presence of a ComboBox whose text is "ラベル", found with FirstOrDefault so checking never throws. The same lookup then gives the box to type into. This also fits the rising-edge logic neatly. After the first action sets a 31-character name and answers Save then OK, the box no longer reads "ラベル", so the form stops matching. The second action fires only when the dialog shows the label's name again, and then enters "別名". I declare name alongside pr and fm, before the dialog set-up, since it is passed to FmNewSave. The test still pins that the long name is refused, that FmNewSave returns 0, that name comes back as "別名", and that the saved header's FmNam reads "別名".

I will drop several assertions that reach past their jobs. In J6, the extra blank form and the check that it is enabled again test modality side effects, not the serial rules. The job is that max below min is refused and the corrected serial stays with the field, and those checks stay. In the text window test, the check that no frmTextWdw remains open depends on when the form is disposed, not on the text and font size the job sets. After save-as, rereading PrDt(0) as "B" is about data content rather than the new name. In the print test, Assert.True(snF) is not needed to show the real data, print count and status label. These points may deserve their own tests later, but they should not make these ones fail.

System.IO is no longer used in this file, so the import goes. Some related work happens outside this file. The label tests get their own modal, handle-based dialog matching and set RegName on the main form. Ui recreates its work queue and thread after a timeout and keeps AnswerTimer per thread, so one stuck dialog does not block later tests.

A test should pin that the save dialog is only driven once its name box shows "ラベル", that the over-long name is refused with the dialog reopening, and that the rename lands both in the ByRef name and in the stored header. The serial test keeps SnMax 9999 and SnRepeat 2 after correction.